Locations that spawn in or next to a zone with player builds still get split across frames or delayed, like any other location. Near a player's base, such a location should spawn whole and without delay. Location spawns should also be recorded as world-build work in frame-cost reporting, the same way zone builds are.

Today LocPre and DelayPost apply splitting and delay to location spawns wherever they are. They have no way to tell whether the spawning LocationProxy sits near player builds, and that is exactly where a partly built or late location is most visible. I plan to set a static flag, pbProxyHere, in a prefix on the proxy's spawn, using PbNearPos on the proxy's position. If that check throws, the try/catch leaves the flag false, so vanilla splitting still applies. A finalizer clears the flag after every spawn, so an exception cannot leave it set. A static flag fits better than passing the position down, because LocPre and DelayPost run deeper in the same call and only need a yes or no. I still need to make LocPre and DelayPost read pbProxyHere, and register the prefix and finalizer on the proxy spawn method.

Separately, LocPost calls FrameCost.MarkWorldBuild with the location name, matching the zone mark added elsewhere. Tests should check three things. A proxy near builds spawns in one frame with no delay. A proxy away from builds still splits. The flag is false after a spawn that throws.